The numeric code in this model class, and in similar spots across the project, carries casts that do nothing: an int cast to int, or a float cast on an operand that is already promoted. They clutter the arithmetic and mislead readers about where precision is decided. Remove them without changing any computed result.

In the sub-name helper, the suffix wraps `index / listOfSubNames.Count` in a float cast before `Mathf.Ceil`. The division is integer division, so the cast happens after truncation and adds nothing. Dropping it leaves the int quotient to convert to float implicitly for `Mathf.Ceil`, with the same value. Whether ceiling an already-truncated quotient is meaningful is a separate question. This pass only removes casts and keeps results identical.

In `GetRewardBucket`, the numerator `place - 4 - skippedPlaces` is cast to float. The divisor, `Math.Max(1, (float)totalGuilds - 4 - skippedPlaces)`, is already float, so the division is floating-point either way. That cast goes, and the one inside the divisor stays because it is what makes the division float. The rule everywhere is to drop a cast only when the value already ends up with the same type without it. A test should check `GetRewardBucket` and the sub-name output for a few indices below and above the list count, and confirm they match current values.